The layout item that a menu or ribbon uses while one of its commands is being edited in design mode is called JNSCR. That name gives no hint of its purpose, so code like GetLayoutItemHeight is hard to read. It should get a name that says what it is, with no change in behaviour.

JNSCR is an internal LayoutItem subclass. Its constructor takes a command, an ICommandHost owner and a CommandSizeStyle. Both this host and the menu create it when a command is being edited, and both keep it in the menu's editItem field. GetLayoutItemHeight checks for it by type and returns its imageWidth, which holds the row height rather than an image width. The opaque name makes that special case hard to follow, so I am renaming the type rather than adding a wrapper or alias. Nothing depends on it outside the assembly because it is internal, so a rename keeps behaviour the same.

Every reference has to move together: the class declaration and constructor, the editItem field in the menu, both construction sites, the type check and cast in GetLayoutItemHeight, and the see cref tags in the XML doc comments. I will search the rest of the project for any other uses of JNSCR. Nothing runs differently, so a clean build is the real check. A quick look that edit-mode row heights come out unchanged in designer mode would confirm it.